In the OSM import command's RunCommand, the open-file dialog object is named `filePath`, and a separate string holds the chosen path as `filepath`. The two names differ only in case, which makes the method confusing to read and easy to get wrong. The dialog should have a name that says what it is. Behaviour must not change.

RunCommand creates an OpenFileDialog, shows it, and, if a file is picked, copies its FileName into a local string. The dialog variable is called `filePath`, and the string is called `filepath`. Besides being misleading, this invites a slip: typing one where the other was meant compiles or fails depending only on capitalisation, and a reader can't tell at a glance which is the dialog and which is the path. I'll rename the dialog to `fileDialog` and keep `filepath` for the string, since that name already describes it correctly.

The dialog is referenced in only two places in this method: the call to ShowOpenDialog that sets `fileIsPicked`, and the read of FileName inside the `fileIsPicked` branch. Both need the new name, and nothing else has to change. I should still check the rest of the file for any later use of the old dialog name. Because this is a pure rename, no new test is needed. Existing behaviour should stay the same: the picked path reaches the parser, and the cancel path goes through the else branch as before.